The course view's category pickers and its refresh misbehave, and the UI tests don't cover it. Picking a different top-level category should replace the second-level choices with that root's subcategories. When a range has only one root category, that root's subcategories should appear straight away. And when the server is reachable but fails to return the courses, a refresh should keep the stored courses, both on the course view and on the business lines. Otherwise users see stale pickers or an empty range.

Today the level-1 handler fills categories_2_level and assigns that same list object to picker_cat_level_2.ItemsSource every time. On the next change, the ItemsSource is cleared, which clears categories_2_level itself, and then the same object is assigned again. The picker probably doesn't notice a new list, so a second root's subcategories may not show. Level 3 works the same way. Each level-1 change also subscribes Picker_cat_level_2_SelectedIndexChanged again, as the existing comment admits, so one level-2 change runs the handler several times. I'll give each picker a fresh copy with ToList() and detach the handler while the source is replaced, since the reset clears the selection.

When the range has a single root, there is no entry with id "-1" in first place. So the root is already selected, but nothing filters on it or shows its children. Calling the level-1 handler once at the end of setup covers that case without a separate code path.

For the refresh, both the course view and the business-lines page call clearMarket before GetCourses. A failed fetch therefore wipes what is stored. I'll fetch first and clear only when courses come back non-null. I still need to check that setMarket copes with a null market.

The tests should pin down four things. Selecting index 1 on level 1 shows only "Road" on level 2, hides level 3, and leaves "Road safety" as the only tile. The Buses range shows "Doors" at once. Changing the market code in the server data to one it won't serve makes a refresh keep "Road safety 2". Going back to the business lines and reopening "Trucks" still works from the stored data.